The three waybill label PDF generators (PRINELOR/HYDB, OBRODEX/QISHUN and the DGJ-region PRINELOR label) can leave the output file open when building the PDF fails partway. The half-written file then stays locked, so a retry cannot delete or recreate it. The PRINELOR label's "To:" block is also wrong. It prints the port name twice and never shows the shipping address. Any wrapped address lines are drawn on top of each other at one height. Files should be released on every path, and the address should read port, then street address, on separate readable lines.

Each of the three label methods opens a `FileStream` on `ExportPath` with `FileMode.Create` inside a `try`, then builds an iTextSharp `Document` on it. The catch only rethrows. The stream is a local declared inside the `try`, so nothing outside it can reach it. If anything throws after the stream opens (a missing font, a bad barcode value, a null field), control leaves with the handle still open. The comment at the top of the first method already warns that the file may exist partly written. The real trouble is that the next call starts by calling `File.Delete` on that same path, which will fail while our own process still holds the handle.

To fix it, I move the `fs` declaration above the `try`, initialise it to null, assign it where it is created now, and add a `finally` that calls `fs?.Dispose()`. I could wrap the stream in a `using` block instead. That would mean re-indenting long drawing bodies and nesting them inside the existing try/catch, which is a much larger edit for the same effect. The null-conditional covers a failure in `File.Delete` or in the `FileStream` constructor itself, where `fs` is never assigned. On the success path, closing the document probably already closes the stream. `FileStream.Dispose` is safe to call again, so the extra dispose costs nothing. I leave the catch as it is and apply the same pattern to all three methods so they behave the same.

The second problem is only in `PRINELORPrintWayBillFaceSheet`. `totalAddress` is built as `item.PortName + item.PortName`, which is plainly a typo: the recipient's street address never appears on the label. I change it to port name, a comma, then `item.ShipToAddress`. The existing chunking then cuts this longer string into rows of `addressLength` (20) characters. If `ShipToAddress` is null, C# concatenation treats it as empty, so the label shows the port name and a trailing comma. That looks a little odd but does not throw.

The continuation rows are drawn in a loop from `j = 1` at a fixed y of 397.905, so every extra row overprints the one before it. The first row sits at 427.905 with the "To:" prefix. I place row `j` at 427.905 − 30·j, which keeps the 30-point step between the first and second rows and moves down from there. I need to check this against the fixed fields below. Rows 1 to 3 land at 397.905, 367.905 and 337.905, all above the "Zip:" line at 322.905. A fourth continuation row would land at 307.905, between the Zip line and the "Gross Weight" line at 303.5375, so it would crowd them. I should confirm how many rows the chunking can actually produce, and whether longer real addresses reach that many.

The other two methods have their own address handling, and I am not changing it. Only the stream handling changes there. No other files change, and callers keep the same signatures and the same rethrow behaviour.

A test should force a failure after the stream opens, for example with a label whose data makes drawing throw. It should then check that the exception still reaches the caller and that `ExportPath` can be deleted or reopened right away. For the PRINELOR label, a test should extract the text and check that both the port name and `ShipToAddress` appear. The port name should appear once, not twice. With a long address, the continuation rows should come out at distinct y positions 30 points apart rather than stacked at one height.